VRML export writes corrupt files whenever the machine runs under a locale that uses a decimal comma, such as German. The vertex translations, colours and line spines come out with commas in place of decimal points. VRML cannot parse these, and a comma is also VRML's value separator, so the scene breaks or loads with garbage coordinates. The exported .wrl file should always contain numbers with a decimal point, whatever the user's regional settings, so that exports open correctly in any VRML viewer.

The writer for a vertex builds its lines by string concatenation. It appends XVRML, YVRML and ZVRML for pTranslation, and the red, green and blue doubles for pColor. The edge writer does the same for the two end points in pSpine and for col in pColor. Concatenating a double calls ToString() with the current culture, so under de-DE a coordinate of 1.5 comes out as "1,5". In pSpine the two points are already split by ", ", so stray commas inside numbers make the spine unreadable.

My fix formats every numeric line with String.Format and CultureInfo.InvariantCulture, keeping the same layout: the tab, the keyword, space-separated values, and the comma and brackets in pSpine. I could instead set the thread culture around the export, but that changes global state and is easy to leave broken when an exception escapes. Per-call formatting is local and explicit. The pString line holds no numbers, so it stays as a plain concatenation. I'll add System.Globalization and a comment explaining why the point is forced. Integral values such as 1 and 0 still print as "1" and "0", so existing expectations like "pColor 1 0 0" still hold.

The test should run the export under de-DE. The click flows to the window's thread, so setting the caller's culture should be enough, but I need to restore it afterwards. Then it should assert that no pTranslation or pColor line contains a comma. The existing count of MyPoint blocks and the colour check should keep passing. Nearby, the export handler is getting a finally block so the form is enabled again when a PCA export fails, and that is worth a test too.